Arithmetic over operands of mixed numeric types does not build: adding an int to a double fails instead of producing a double. Double is also not recognised as a numeric type like float or decimal. Passing a plain value such as an int to a function parameter of the nullable type (int?) fails when the call is built. Expressions mixing these types should just work.

In the merge routine, when no targetMergeType is supplied, I start from the first expression's type and then enter the widening branch, which picks double? when any operand has that type. But that branch only runs when all expressions already share the first one's type, where widening is pointless. Mixed lists skip it and keep the first operand's type, so int and double never become double. The condition is simply inverted, so I negate it rather than restructure the branch. Separately, the numeric type list covers long, ulong, float and decimal but has no double or double?, so doubles are not handled like the other numeric types. In argument matching, the first check returns early with cost 0 whenever targetType.IsAssignableFrom(argument.Type). Reflection reports int? as assignable from int, so lifting hits that early return and no Convert is added, while Expression.Call needs the exact nullable type.

Excluding only the case where targetType's underlying nullable type equals the argument type keeps reference and identity matches at cost 0 with no Convert. The lift then reaches the cost-1 branch, which already adds the Convert. I also update the comments. Tests should pin down these points: int plus double gives a double result; a list of one type keeps that type; an int passed to an int? parameter builds and runs; and the "^" operator, which runs in double, still returns the operand's type.